The pinhua controller copies a pinhua in two places: when a stored pinhua is opened for editing and when the edited pinhua is saved. Both copies must carry over a single-piece pinhua's Diameter, because Instantiate does not copy it and the piece's Start resizes itself from it. Today that rule is written out twice, so the two paths can drift apart. I want one shared copy behaviour for both paths, with no visible change.

Right now the method that opens a stored pinhua for editing finds the entry in PinhuaList whose PinhuaObject name matches Name. It instantiates that object, names the copy Name, and copies the PinhuaMonomer Diameter when the component exists, then passes the copy to SetUIPinhua. SavePinhua does almost the same thing to UIPinhua: instantiate, reuse the source's name, copy the Diameter. The comment explaining why the Diameter copy is needed sits only in SavePinhua. If someone later changes how a copy is made, or adds another field that Instantiate drops, they could easily fix one path and miss the other.

I'll put the instantiate, rename and Diameter copy into one private helper that takes the source object and returns the copy, and move the explanatory comment onto it. Both callers then use it. The edit path now names the copy from the source's own name and not from the Name argument. These are the same string, because the entry was found by matching that name. The behaviour probably doesn't change, except that the edit path still throws if no entry matches, since Find returns null there, just as before. A check should cover two things. An edited and then saved single-piece pinhua must keep its Diameter through both copies. The saved copy must keep UIPinhua's name, so the FindIndex lookup on EditName and the later replace in PinhuaList keep working.